When a change to a mix's name, fermentation percent, protein regulation, protein sick days or density is rejected by the server, the screen puts the old text back in the textbox and shows an error. The in-memory mix object, however, keeps the rejected value. So what the user sees and what the application holds no longer match, and a later save of any other field can quietly send the rejected value again. When an update fails, the in-memory mix should go back to its last accepted state for that field, the same as the textbox does.

Each of these textbox branches follows the same pattern. It writes the new text straight into entityHolder.M_Mixes (Name, FermPercent, ProteinRegulation, ProteinSickDays or Density). It then calls coh.sendChangedEntity with Status.UPDATE and branches on the result. On success it replaces M_Mixes with result.EntityObject, so the held object is whatever the server returned. On failure it calls Undo and ClearUndo on the textbox and shows the translated error in a MessageBox, but it never touches M_Mixes again. The object is left holding the value the server refused.

That is the cause. The assignment to the property happens before the save, and nothing reverts it on the error path. The visible symptom is small because the textbox looks right. The real damage comes later: M_Mixes is the object sent on every later UPDATE, and buildComboWithoutSettingsValue and synchronizeMixConsistOfAndMixes probably read from it too. A rejected name or density can therefore reach the server through an unrelated edit, or show up in the combo.

One option is to build a copy of the mix, change the copy, and only assign it back on success. I don't know whether Mixes has a clone method, and copying the whole entity for one field adds risk for little gain. Another option is to re-read the value from the textbox after Undo and parse it back. That ties the model to the textbox's undo buffer and repeats the int.Parse and Double.Parse work on text that may not parse cleanly. The simplest fix that matches the existing structure is to capture the property's current value in a local just before the assignment, then write it back in the else branch before the Undo calls. The locals use the property types (string, int, int, int, double), so nothing needs converting. It is five small, symmetric edits, and the success branches stay as they are.

Some edge cases. If int.Parse or Double.Parse throws, the throw happens before the assignment, so M_Mixes is untouched and no restore is needed; whatever handles that exception stays as it is. The Name branch has an earlier block just above the save whose contents I should check. My old value must be captured right before the assignment so it reflects the state at save time. If sendChangedEntity mutates the object it is given on failure, restoring only the one field would not undo that. It probably doesn't, but I should look. The restore covers only the field this branch changed, which is the only one it set.

Nothing outside these branches has to change. I should still scan the rest of the handler and the similar handlers for the same assign-then-save pattern on other fields, and fix them the same way if they exist.

A test should make sendChangedEntity return a failing Result for each of the five fields. It should then assert that the matching M_Mixes property equals its value before the edit, and that the textbox text was reverted. A follow-up case should make a second, successful update of a different field and check that the entity sent carries the original value of the first field, not the rejected one. The success path should also still replace M_Mixes with the returned entity.